On the group certificate-issue screen, with pouch issuing on, ticks behave wrongly in two ways. Clearing "check all", or clicking a ticked row in the grid, does not reliably take the tick off. And an examinee refused for a missing medical certificate still uses up a pouch and counts as selected, so the pouch count and the next blank number drift from what is really ticked. A refused tick should take nothing. Clearing ticks should give back every pouch and blank. The warning listing examinees without a certificate should still appear.

In SelectExaminee, when selecting with IsIssueLamBag on, the code first checks for a free pouch and decrements CountLamBag, then raises _countSelected, and only then checks the three medical-certificate fields (issued, number, issue date). When one is missing it writes the name into error and returns false. The pouch and the count are already spent by then, so an unselected examinee still holds a pouch and moves the blank numbering. The fix is to run the certificate check first, before any pouch or count is reserved. A refusal then returns early with nothing consumed. Releasing the resources again on the refusal path would be an alternative, but it duplicates the undo logic and is easy to get out of step.

The second problem is in the callers. Both the CheckAll loop and the WinForms grid click assign the return value of SelectExaminee straight to IsSelected. That value means "the operation succeeded", not "the item is now selected". A successful deselect probably returns true, which leaves the tick on. I will combine the result with the requested state: `&& value` in the loop and `&& !item.IsSelected` in the grid. The loop's stop flag was `!IsSelected`, which only fits selecting. It becomes "IsSelected differs from the requested value", so a failed deselect also stops the loop. An item refused only for the certificate still lets the loop go on and adds its name to the single warning.

A test should tick all and check that the blank advances and the pouch count drops. Then it should untick all and check that no item stays selected, LastSpecialDocument is empty and all pouches are back. With one examinee's certificate number cleared, ticking all should select only the other examinee, take one blank and one pouch, and show a warning naming the refused examinee.